The game-login test fixture gives the role's carried Sword (602001) no level or aptitude, so it behaves like a level-0 weapon. A real role that has played the prologue carries a Sword at level 1. Tests of the magic view and of stage battles therefore see the wrong power, the wrong cost row and the wrong magic skill. The fixture should hand out a level-1 Sword with its first aptitude of 10.

Today `AnswerGameLoginWithRole` syncs the magic weapon as only an id and `modelId` 602001, with no `allExtendAttr`. Every attribute falls back to its default, so the Sword reads as level 0. The magic view then shows the level-0 fighting row ("Power: 400"). The weapon also probably gets no level-1 strengthen cost or level-1 magic skill. I want the fixture to match what the server sends for a real role. So I'll give the weapon `allExtendAttr` with "2" set to "1" for level 1, which is the same key the level-2 test already uses. I'll also set "8" to "10" for its first aptitude, and note both in the helper's doc comment. I'm doing this in the shared helper rather than in single tests, because every session that logs in through it should carry a realistic weapon.

Other tests depend on this. The magic view test should now expect "Power: 700" and a strengthen-material cost row of "0/100". The coin icon's missing-art error is now logged when the Sword's cost row is built, not later when the Fan is selected, so that error-count check changes. The level-2 sync should keep aptitude "8" so only the level differs. A stage fight test should pin down that the main role's magic skill is 9001_1 and that casting it hurts the wolves.